On Mono, when a grid cell's edit ends with nothing typed in it, the empty text is saved instead of "no value". A new package added with no name is then stored with an empty name instead of being refused. The same thing happens in the map grids and the access-point grid. An empty cell should count as null, the way it does on .NET, so that required fields stay required.

On .NET, a DataGridView parses edited text that equals the style's NullValue into the style's DataSourceNullValue, so blank text becomes no value. Mono's grid skips that step and stores "" in the cell. The non-null checks on the DataTable columns then pass, and an empty name is written. In the map form, Religa already rebinds the grids for another Mono quirk. The place to fix this is the end of the edit. The cell-parsing path differs on Mono, so I won't rely on it. I'll handle CellEndEdit instead: if the cell's Value equals "", I set it to InheritedStyle.DataSourceNullValue. That keeps the column's own null setting and avoids hardcoding DBNull.

The handler has to be internal static so other forms can use it: the generic table form that builds its grid in code, and the access-point form's dgvPA. In the map form I hook it in the constructor for dgvLocais, dgvControladoras and dgvLeitoras. Religa also attaches it, detaching first so that calling it again doesn't stack handlers. Only an exact empty string is changed; whitespace and real values are left alone. A test should open the packages form and click Incluir, so the new row is in edit mode. It should then move focus to Gravar so the edit ends empty, and click Gravar. The status should start with "Erro" and the row count in pacotes should not change.